Player prefabs built in code come out with their movement behaviour (and, on the shooting variant, the shooting behaviour) already enabled on every copy. Non-owner copies and players waiting for the round to start can therefore move or shoot. These should stay inert until the owner's round-start listener switches them on.

Both builders in this file wire up a setup and a listener. setup.localBehaviours holds move and items, or move, shoot and items. listener.behavioursToToggle holds move, or move and shoot. Nothing sets the starting state of those toggled behaviours, so they keep Unity's default of enabled. Every copy of the player, owned or not, starts able to move and shoot before the round begins. The listener is meant to be the only thing that turns them on, so the prefab has to ship with them off.

The simplest fix is to disable move, and shoot where it exists, right where they are assigned to behavioursToToggle. Items stays untouched because it is not in the toggle list. I still need to check that the listener really enables these behaviours at round start on the owning copy, or local players will be stuck. A test should build each prefab and assert that the toggled behaviours start disabled and become enabled once the round-start event fires for the owner.